When a user picks a profile image from the Downloads provider, the image-loading step can crash. On newer Android versions the downloads document id is often not a plain number, so it cannot be resolved to a file path. Picking such an image should still work, just without the EXIF orientation correction, instead of taking the app down.

In ImageLoaded, on the UI thread, I build an ExifInterface straight from GetFilePath(currentActivity, data.Data) to read the orientation tag. GetFilePath handles downloads documents by taking DocumentsContract.GetDocumentId(uri) and passing it through Convert.ToInt64 to append it to the public_downloads content URI. Some providers probably return ids that are not numeric, such as a "raw:" prefixed path or an "msf:" style id. When that happens, Convert.ToInt64 throws a FormatException and the whole callback fails.

I'll switch to long.TryParse and return null when the id does not parse, rather than trying to handle every id format here. The caller then has to accept a null path, so in ImageLoaded a null path means I skip ExifInterface and treat the orientation as Normal, which means no rotation. The matrix handling after that stays as it is. A test should use a downloads URI whose id is non-numeric and check that no exception is thrown and the orientation is Normal. A numeric id should still resolve through the public_downloads URI as before.